The GUI control API is hard to read and maintain because its core members have meaningless names. Every screen toggles visibility, enables buttons, reads a control's localization key or reads its id through members like `aZw`, `A(bool)`, `i()` and `K()`. Anyone touching the track selection menu or other menus has to guess, or lean on comments, to know what a line does. These control members should carry descriptive names, used consistently at every call site, so menu code reads plainly. What any screen does must stay exactly the same.

Right now this track menu item drives all of its UI state through members whose names say nothing. Assigning `aZw` shows or hides a canvas, image, label or text. `((Control)x).A(true)` enables a button. `i()` returns the text a control was authored with, which the code uses as a localization key, for example `TextKey + ".Running"` for the countdown template. `K()` returns the control's id, and the weather radio buttons append the track name to it. Methods like `ShowUnlocked`, `UpdateTournamentInfo` and the background toggling are mostly long runs of these assignments. The meaning has to be inferred from context or from comments.

The need is readability. Most of these names belong to the control base classes, so the fix belongs there. I'll give the members real names, `Visible`, `SetEnabled`, `TextKey` and `Id`, and update every caller. I considered adding descriptive wrappers or extension methods next to the old members. That would leave two spellings of the same operation in circulation, and new code would keep picking the wrong one. A straight rename with every caller updated leaves one vocabulary.

I have to be careful because `A` is overloaded. On controls, `A(bool)` toggles enabled state, but `Label.A(string)` and `Text.A(string)` set the displayed text. Those text calls, such as `StartDateLabel.A(...)`, `InfoLabel.A(...)` and `TournamentInfoText.A(text)`, must stay as they are. Only the bool overload becomes `SetEnabled`. Likewise, the lowercase `a(string)` that assigns a new id to the weather buttons is a separate member and stays. So do the members `BAc` and `ayb`. I'm deliberately limiting this pass to visibility, enabling, text key and id here, plus the layout members the other screens need.

On edge cases: the code relies heavily on chained assignments, such as `BackgroundImage.Visible = (TitleBackgroundImage.Visible = true)` and the three-way tournament image chain. These only keep working if `Visible` is a settable property whose assignment expression yields the value. That matches how `aZw` is used today, so the new member has to be a property, not a method. Reads like `!this.ImageWeather.Visible` and `if (this.CanvasInfoTournamentLocked.Visible)` depend on the getter returning what was just set. The comment about the start-date label reflecting the state set just above still holds. The `(Control)` casts stay, since they pick the base-class member.

Other screens use the same members and must move in step, or the build breaks. In the mode selection screen, visibility toggles and `LabelUnlock`/`TextInfo` key lookups change. In the outfit pack screen, `m()` becomes `LocalRect`, `I()` becomes `IsEnabled`, and the root control's `aZt` becomes `LayoutChanged`, along with its visibility and enable calls. In the mobile profile and friend duel screens, visibility and enable calls change. The rest of the project probably has more callers, so I'll search for every remaining use of the old names before calling this done.

This should be a pure rename, so the tests should pin down that behavior is unchanged. Setting `Visible` should round-trip through the getter, including inside a chained assignment. `SetEnabled(false)` followed by `IsEnabled` should report false. `TextKey` should return the authored key that `Localizer.C` resolves, so tournament texts like `.Qualified`, `.NotQualified` and `.Over` still localize. `Id` should return the id before the track name is appended. A menu-level check that locked, unlocked and running-tournament states produce the same visible set as before would catch any overload mix-up between text-setting and enabling.